The signal bar's controller test only checks a comfortable battery level of 65%. That says nothing about how the bar behaves as the battery nears the low range. The test should use 20%, a value close to that edge, and confirm three things there: the connected icon, the formatted percentage text with a non-breaking space, and the correct value passed to the Android string lookup.

Today ControllerIconAndTextFollowStatusAndBattery sets up a Ready controller at 65%. It answers the "signalbar_battery_percentage_controller_number" resource with "Controller 65%". Then it asserts the connected sprite, the text "Controller\u00a065%", and that 65 was the argument to the last getStringResourcesByName call. The "Low" and "Not connected" strings are answered too, but at 65% the low path is probably never near, so the test only proves the easy case. I want the level moved to 20. The exact low-battery threshold still needs a look in the controller code. Wherever it sits, 20 is much more likely to catch an off-by-one in that comparison than 65.

The edit is narrow: the battery level in HandControllerSetup, the answered string, the expected text and the expected argument all become 20. The icon and hover assertions stay the same. If 20 turns out to fall inside the low range, the connected-sprite or text assertion will fail. That failure is useful, because it shows what the bar actually does at 20%.